Across the codebase, methods that spawn prefabs store the result in a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so a reader can't tell at a glance whether a line touches the spawned object or the component's own GameObject. `EFElement_Hard.OnObtableCreate`, which builds the thorn, moving-fire, blue-fire and arrow-bow hazards, has this problem. The local should get a name that says what it holds. Behaviour must not change: the same prefabs, positions, scales and return value.

`OnObtableCreate` switches on `m_eEquipOstacle` and instantiates the matching pooled prefab from `PoolManager.GetObjectList`. It uses `base.transform.position` and `Quaternion.identity`. It sets the scale to 1.2 on every axis for THRON and to `Vector3.one` for MOVE_FIRE, MOVE_FIRE_BLUE and ARROW_BOWL. Then it returns the instance, or null if no case matches. The local holding all of this is called `gameObject`. Because the class derives from MonoBehaviour, that name hides the inherited `gameObject` member for the whole method. Nothing in the method needs the component's own GameObject today, so nothing is broken. The risk is readability, and a later edit that means `this.gameObject` would silently pick up the spawned hazard instead.

The fix is to rename the local to something descriptive. I'm choosing `objObstacle` because every branch makes an obstacle. The sibling files being cleaned up use the same style: `objFX` for effects, `objPortal` for the portal door, plain `obj` for the sound manager. Keeping to that pattern makes the naming predictable across files. I considered writing `this.gameObject` wherever the member is meant, but that leaves the shadowing in place and the next reader still has to stop and check. I also considered inlining the instantiate into a return per case. That would break every case, since each sets its scale after creation, and it would change the method's shape for no gain.

Every use inside the method has to be updated: the assignment in all four cases, the `localScale` lines, and the final return. I must not miss one, or the compiler will bind it to the inherited property. The null default before the switch must stay, so an unmatched enum value still returns null. The comment about thorn scale stays where it is. Nothing outside the method refers to a local, so no callers change.

A test should confirm that each of the four enum values returns an instance of the right pool entry at the component's position. THRON should come back at scale 1.2 and the others at unit scale. It should also confirm that the component's own GameObject is left untouched by the call.